When committing or rolling back across several database connections, an exception in one entry stops the loop and skips the clearing step. Every entry then stays tracked, including ones already committed or disposed. The tracking should drop each entry as it is handled, so later cleanup only sees entries still pending.

Complete walks m_transactions.Values and runs the action on each transaction. Per the doc comment, each connection gets disposed even when its commit or rollback throws. But the exception still escapes the loop, so the Clear that follows never runs. The map keeps entries whose connections are already disposed, and a later Dispose would touch them again. The fix is to take each entry out of the map before acting on it. Then an exception leaves behind only the entries not yet reached, and Dispose can deal with those. A dictionary can't be modified while it's being enumerated, so I loop over a snapshot copy of its key/value pairs and remove each key from the live map as I go.

The existing Clear after the loop probably becomes redundant on the success path, but it does no harm. I'm also updating the doc comment.

A test should make the second of three commits throw. After that, the map should hold only the third entry, and Dispose should touch only that connection.